The stop-loss marker lines and the order-entry and exit calls in this strategy are cluttered with casts and arithmetic that do nothing. These include converting the stop-loss value and the contract count to integers when they already are, negating inside a conversion and then adding, and dividing a volatility gate by 1. This makes it hard to see where the stop is drawn for longs and shorts, and how order sizes are passed. The lines should read plainly while drawing, sizing and gating exactly as they do now. The sibling indicator and strategy files should be tidied the same way.

Right now the long stop marker is drawn at Close[0] plus Convert.ToInt32(-StopLoss) times TickSize. The short marker is at Close[0] plus Convert.ToInt32(StopLoss) times TickSize. These two yellow and red lines appear in the early-return branches near the entry logic and again in the later drawing block. The entry and exit calls (EnterLongLimit, EnterShortLimit, ExitLong, ExitShort, and the promoted SigBuyMkt/SigSellMkt entries) all wrap Contract in Convert.ToInt32. In the volume-scaled gate, the value is computed as baseMode * scale/1. None of this changes any value, but it hides what the code means. In particular, "plus a converted negative" obscures the fact that the long stop sits below the close.

Contract goes straight into the NinjaTrader order methods. Those take an int quantity, so passing Contract directly only compiles if it is already an int. That makes the conversion pure noise. StopLoss is probably an int property as well. I still need to check its declaration, because with an int the conversion is an identity and Close[0] - StopLoss*TickSize gives the same price as before. If StopLoss were a double with a fractional value, dropping the conversion would stop the rounding to whole ticks and move the drawn line slightly. So the type check is the one thing I must confirm before treating this as purely cosmetic. Dividing by 1 in the gate is trivially an identity.

I write the long stop as Close[0] - StopLoss*TickSize and the short stop as Close[0] + StopLoss*TickSize. That makes the direction of the stop readable at a glance and matches how the text labels sit below Low or above High. I am deliberately leaving the profit-target lines alone, including Convert.ToInt32(StopLoss*StopLoss_To_Profit_Target_Ratio). The ratio is probably a double, so that conversion does real work by rounding the target to a whole number of ticks. Removing it would change where the target is drawn. A broader pass that strips every Convert.ToInt32 in the file is tempting, but it would risk exactly that kind of silent change. The draw-object tag strings also stay identical, so existing objects on the chart are still replaced by tag rather than duplicated.

The early-return branches still have to update prevCanLong and prevCanShort before returning. I am only touching the draw calls above that, so the state update stays in place. The sound, the _lastExitLongBar/_lastExitShortBar bookkeeping, and lastRequestedBuyPrice/Sell with the bars-working counters all stay as they are around the order calls. The Math.Max floor of 0.005 on the gate is also unchanged.

The same patterns exist in the companion files. One strategy divides the gate by Math.Max(1.0, 1.0) and divides several Scaled lambdas by 1.0. An indicator carries the same stop-line conversions and a redundant (double) cast on a Math.Round result. I should tidy those the same way so the three files stay readable side by side, and leave their profit-target conversions in place for the same reason as here.

A test should pin down that for a given StopLoss, TickSize and Close, the long stop line lands at Close minus StopLoss ticks and the short stop line at Close plus StopLoss ticks, both before and after the change. It should also check that the order methods receive the same quantity as Contract, and that the volume-scaled gate gives identical values across a range of bar volumes, including cases where the 0.005 floor applies.